In the customer register card, the rule that turns the stored birth date into its displayed text is written out twice: once when the card loads its fields and once when the card checks whether the person details changed. Both say that a year before 1900 means unset and shows as empty, in dd/MM/yyyy otherwise. They agree now but can drift apart. Keep one rule for both, so that an unset date always shows empty and never marks the card dirty.

Right now the load code sets _BirthDate from Line.BirdthDate with the test "Year < 1900 ? empty : formatted". PersonChanged compares Clean(_BirthDate) against its own copy of the rule, written the other way round ("Year >= 1900 ? formatted : empty"). The two are equivalent today. The load comment even says it relies on PersonChanged using the same bound, but nothing enforces that. If either copy changes its bound or format string, a freshly loaded card with an untouched date would count as dirty. So I want one private read-only property on the component, StoredBirthDate, that returns the display string for the current Line, and both places read it. I'm using a computed property instead of a cached field because Line can change after load, and PersonChanged has to compare against whatever is stored now. Leaving the formatting inline with a shared constant would still keep two expressions, so I'm not doing that.

Behaviour must not change. The bound stays at the 1900 year check, the format stays dd/MM/yyyy with InvariantCulture, and an unset date still gives an empty string. TryParseBirthDate is said to use the same bound too. I still need to check that it agrees, but I'm leaving it alone here. A test should load a card with a pre-1900 date and expect an empty field and no dirty flag. It should load a real date and expect the formatted text, also not dirty. Editing the text should then mark the card dirty.